The color legend refresh method uses cryptic local names, `openbbmp` and `ggg`, for the bitmap and graphics objects that make the legend. They hide what the objects are for and make the dispose-or-hand-off logic hard to follow. The locals should get descriptive names so the method reads clearly, while the legend keeps behaving exactly as it does today.

The method sizes `cB` to `colorLegend1`, creates a bitmap of that size and a high-quality `Graphics` over it, and then takes one of three paths. With no usable profile (null `space` or `sProperty`, `iniOK` false, or empty `profilePnts`), it disposes both objects, clears `cB.colorBarBitmap` and refreshes the legend. With a non-positive `等值线的线数` (the line count) it disposes the graphics and the bitmap and returns. Otherwise it disposes the graphics, gives the bitmap to `cB.colorBarBitmap`, and nulls the local so ownership clearly moves to the control. The names `openbbmp` and `ggg` say none of this, so I'm renaming them to `barBitmap` and `barGraphics`, which match the `colorBarBitmap` target.

This is a rename only. Every use has to change together: the creation, the SmoothingMode setting, each Dispose call, the assignment, and the nulling after the hand-off. I'm not touching the logic or how disposal is ordered. I'm leaving the oddly named `等值线的线数` member alone because it lives outside this method. No new test is needed. Building the project and checking that the legend still shows, and still clears when no profile is present, is enough.